The interactable state that sends a worker to an object no longer builds. The FX player now lives in its own namespace, so the plain reference to its vector position provider fails. The move-to-object task factory now takes an extra argument. Several imports point at camera, waypoint, analytics and build-stage code this file does not use. The state should compile again and behave as it did before.

Right now the state pushes a move-to-object task built with only the target and 0. When the interaction starts, it plays the start effect through `new FXPlayer.VectorPositionProvider(...)`. Elsewhere the FX player code now sits under a `Game.Effects.FXPlayer` namespace; new handlers import it with `using Game.Effects.FXPlayer`. With a namespace and a type both called FXPlayer, the bare `FXPlayer.` prefix probably no longer resolves to the provider cleanly. I qualify it as `Effects.FXPlayer.VectorPositionProvider`, which binds through `Game.Effects` from inside `Game.Entities.Interactable.States`. I prefer that to adding a using or an alias, because a using would bring the ambiguous FXPlayer name into the whole file.

For the factory I pass `false` as the new third argument. The sibling state that walks a worker to a task target gets the same change. I still need to check what the parameter controls, so `false` really gives the old walking behaviour for these states and is not just whatever compiles.

The usings for CameraLogic, WayPoint.Interfaces, ActionAnalyticeManager, AnalyticManager and BuildStageManager are unused here, and the analytics ones are probably going away, so I drop them. A test should check that the start effect still spawns 2 units behind the object and lasts `BalanceSettings.InteractionTime`, and that the worker still reaches the object before the task moves to WaitingOthers.